In the item style settings of the menu configuration, the font buttons for the normal and hover text do nothing, and the colour pickers for colour, gradient, hover colour, hover gradient and border do not show the level's stored values when the panel opens. Users should be able to pick a font for each state, including face, size, bold, italic and colour. The choice should be saved in the level's configuration and be undoable, and the preview should refresh. The colour pickers should open on the current colours so that editing a style does not start from blank values.

The control already reads and writes its settings through GetValue and SetValue, keyed by name. It pushes an undo step before changes and calls RegenerateObject afterwards, as the ShowCaret handler does. Two things are missing. Nothing copies the stored colours into the colour combos' Couleur property. Nothing edits TextFont or HoverTextFont, which hold an LMHypKernelWrp10.CLogFont. I will add one routine that loads Color, GradientColor, HoverColor, HoverGradientColor and BorderColor into their combos. It still has to be called wherever the other controls are filled. I will also add the two button handlers. They have no Handles clause, so I need to check how they are wired to FontBtn and HoverFontButton.

Both buttons follow the same steps, so I will share one EditFont(name) routine rather than repeat the code. A FontDialog with ShowColor fits better than a custom editor. Its colour maps straight onto the log font's col. The stored lfHeight is a pixel height, kept negative as the host keeps it. So I build the dialog's font in pixels from its absolute value, with Math.Max(1, …) to guard against a zero height. Bold is set when lfWeight is 700 or more. On the way back I convert SizeInPoints to pixels at 96/72, round it and negate it. I write the weight as 700 or 400 and copy Italic and Color.

If the user cancels, the routine must exit before PushUndo, so no empty undo step is recorded. A test should pin down that an OK stores a negative pixel height, the right weight, italic and colour under the given key, with exactly one undo step. A cancel should change nothing. The conversion probably assumes the dialog's point size matches 96 DPI, so that round trip deserves a check on other display scalings.